The level selection script keeps a class-level `temp` field that is never really needed. The click handler's parameter is also named `temp`, so it hides the field. The handler is not harmed by this, but the code is confusing to read, and a later edit could easily touch the wrong variable. Clean this up with no change in behaviour: the same level index is checked against `unlocklevel`, and the same scene is loaded.

Right now the class has a private int `temp`. `Start` sets it to 0 after calling `SetLock`, and the loop over `Levels` sets it to `i` just before passing it to `CheckLevelIslocked`. That method's own parameter is also called `temp`, so inside the method every use reads the parameter and never the field. The field only holds a copy of a value that is already sitting in a local, and nothing in this file reads it for any other purpose. Other scripts could reach it only if it were not private, and it is private, so it can be removed. I'll delete the field, its reset in `Start`, and the assignment in the loop, and pass `i` straight in. I'll also rename the parameter to `levelIndex` so the meaning is plain, and update the comment to match.

The behaviour must stay the same. The check is still `levelIndex < unlocklevel`. Both the saved "level" pref and `Application.LoadLevel` still use `levelIndex + 4`. The odd `break` that makes the loop try only index 0 stays as it is, because this is a rename-and-remove change only. A test should pin down that clicking each index below `unlocklevel` loads scene index + 4, and that an index equal to or above `unlocklevel` loads nothing.